The packet deserializers in CommsPacket store the packet identifier in a terse local called `pid`, right next to other ids such as the sender `id`. That makes the FromBytes methods harder to read. They should use a clear, consistent name for it across all packet types.

In TextPacket.FromBytes I read the base packet id via GetPacketId(bytes) into a local named `pid`. Then I read an `id` from the payload at the base-size offset and pass both to the TextPacket constructor. Having `pid` and `id` side by side is confusing. `pid` is also easy to misread as a process id. The same `pid` local appears in PlaybackPacket, LinePacket, SierraPacket and TextPacket2, so I rename the local to `packetId` in every one of them and keep the naming uniform.

This is a pure local rename. The offsets, the byte reads and the constructor argument order stay exactly as they are, so serialization behaviour doesn't change. I'm not renaming the payload `id` here, because it may match a constructor parameter or property name that I'd need to check first. Existing round-trip tests should still pass unchanged. If there are none, a round-trip test per packet type that checks the packet id and payload fields would lock that in.